Callers of EventCenter have to cast every enum event ID to int by hand, as in `(int)Define.GuideEvents.SELECT_GUIDE_CARDS` or `(int)Define.GameEvent.CLOSE_GUIDE_EVENT`. The casts are noisy, easy to forget, and hide which enum an event belongs to. In the newbie-guide UI, every send of a guide event should pass the enum value directly, as other parts of the project are also starting to do. Nothing the player sees should change: card pre-selection, the PLAY_GUIDE_POKER trigger and the delayed guide close must still reach the same listeners with the same payloads.

This file drives the card-game tutorial. It raises events through EventCenter.Instance.SendEvent, and every call casts its enum to int first. The delayed callback started with Timer.DelayCallBack(3, ...) sends Define.GameEvent.CLOSE_GUIDE_EVENT. Several guide steps build a selectCards list from children of MyHandCard and send Define.GuideEvents.SELECT_GUIDE_CARDS with that list, so the hand shows those cards raised. Three button handlers call ShowLockNoe(true) and then send Define.GuideEvents.PLAY_GUIDE_POKER. In each case the only real information in the event ID is the enum value. The cast adds nothing except a chance to mix up which enum a number came from.

The casts exist because EventCenter's send API has probably only taken an int ID, so each enum had to be flattened at the call site. The same sweep is going through the rest of the UI. The table view is dropping the casts on its Register calls for LocalSocketEvent, TableSocketEvent, BFUIEvent, UI_EVENT and UIEvent. Other senders are dropping them for GameEvent values, for EventCenter.GameEvent.WUWANGZHAECLICKSELECTDIVERSE, and for EventId in Register/Unregister pairs. Some registrations, such as the DDZEventType.GuideCantAfford one, already pass a value without a cast. So EventCenter needs to accept enum IDs directly on Register, Unregister and SendEvent, with and without a payload. I still need to confirm exactly how that overload turns the value into a key.

I could keep the casts and wrap them in small helpers, or define int constants next to each enum. Both options add more indirection and duplicate the enum definitions. Letting the enum flow straight into EventCenter keeps each call as short as the int version, and the event's type stays visible at the call site. In this file the edit is mechanical. I remove the cast in front of Define.GameEvent.CLOSE_GUIDE_EVENT, in front of each Define.GuideEvents.SELECT_GUIDE_CARDS send, and in front of each Define.GuideEvents.PLAY_GUIDE_POKER send. The arguments, the selectCards payloads and the surrounding mask, finger and timer logic all stay as they are.

The main risk is key identity. The guide listeners for SELECT_GUIDE_CARDS and PLAY_GUIDE_POKER live elsewhere and may still register with an int cast, or may be converted in the same sweep. That only works if the enum overload resolves to the same key as the old int cast. If it keyed on enum type plus value instead, a sender and a listener converted at different times would stop seeing each other, and the tutorial would stall, for example with cards never raised or the play button doing nothing. I need to check that the overload reduces to the underlying int. I also need to check that the payload overload still passes selectCards through unchanged as the argument object.

The wider sweep also has to cover every remaining register, unregister and send site for these guide events. Each pair should stay symmetric, so that an Unregister still removes what Register added. Any place that keeps an int cast has to keep working alongside the new form. I'll search for leftover "(int)" casts passed into EventCenter to find sites the sweep misses, including any in other guide files.

A test should send each of these three guide events through the enum form and check that a handler registered through the old int form still fires, and the reverse. The SELECT_GUIDE_CARDS handler should receive the exact list that was sent. Walking the tutorial end to end should confirm that the cards are pre-selected at each swipe step, that tapping the guide button plays the cards, and that the guide closes after the 3-unit delay.